The partial-class source files that make up DBManager no longer carry numeric suffixes such as DBManager.8.cs. They now have names that say what each part holds. The deleted-user and deleted-group read-back tests still name the old numbered files when they look up the SQL for user, group-mapping, BI-connection and connection-group-mapping inserts. Those paths now point at files that are gone, so the tests cannot find their statements and fail before they check any behaviour. The tests should point at the current files again, so they keep checking that deleted users and groups stop granting access.

Both Postgres-backed tests pass a source path into the Repo helper together with a statement name. The constant f is "003_SelvivikData/src/DBManager.8.cs" and is used for INSERT_LOGIN_USERS and INSERT_USER_GROUP_MAPPING. The group test also uses DBManager.3.cs for INSERT_BICONNECTIONS and DBManager.9.cs for INSERT_CONN_GROUP_MAPPING. Repo probably takes each named statement from that file so the test runs the same SQL the application sends. The numbered partial files have been renamed, so these lookups now miss.

The fix is to point each reference at the file that now holds the statement. In this file that means DBManager.UsersAndGroups.cs for the login-user and user-group inserts, DBManager.UploadsAndConnections.cs for the BI connection insert, and DBManager.RulesAndModels.cs for the connection-group mapping. I considered letting the helper search every DBManager file for a statement by name, which would survive future renames. But a given statement name may appear in more than one file. An explicit path keeps each test tied to the exact SQL it means to exercise, so I'm keeping the paths and only updating them.

The assertions stay as they are. GET_USER_GROUPS should still return the group's id for the user, and GET_BI_CONNECTION_IDS should still return the connection for the group id list. The same rename affects other test classes. AdminListsReadBackTests refers to DBManager.10.cs, .11.cs, .5.cs and .8.cs, and the notification and test-plan tests refer to DBManager.Controls2.cs, .4.cs, .5.cs and an UpgradeRunModel.15.cs path. All of those need the matching new names, and I should search the test project for any other numbered path so none is left stale. I also need to confirm that each statement really lives in the file I map it to, not just that the file exists.

Once the paths are right, the tests should again confirm that a deleted user drops out of the list and is refused at login. They should also confirm that a deleted group no longer gives its member the group or the connections mapped to it. A failed lookup should fail loudly rather than quietly skip a statement.